When linking a device by email, a failed sign-in, or a sign-in that returns something other than a user identity, escapes as an unhandled exception on the dispatcher. The user never sees the "unable to link" message. On top of that, the main window is always told the device is Linked, even when linking has failed. Sign-in failures should show the unable-to-link message. The main window should only be marked Linked when linking actually succeeded.

At present the handler is async void and awaits `AccountManager.SignIn(credentials)`, casting the result straight to `UserIdentity`. Either a failure inside SignIn or an `InvalidCastException` from the cast is raised on the dispatcher, and nothing in this control handles it. Separately, `SetDeviceMessageCommand` unconditionally executes `MainWindow.UpdateUserStatusCommand` with `DeviceLinkingStatus.Linked`, whatever status it receives. So every error path also flips the main window to Linked. I plan to wrap only the SignIn call and the cast in a try/catch. On any exception it calls `SetDeviceMessageCommand(DeviceLinkStatus.ErrorNetwork)` and returns. ErrorNetwork is probably the status that maps to the unable-to-link message, which I still need to confirm in the message mapping further down. I'm keeping the try narrow on purpose. The later check that throws when `CurrentDeviceLinkStatus` has no value stays outside it, so that behaviour is unchanged.

In `SetDeviceMessageCommand` I'll gate the main-window update so it runs only for `Linked` and `DeviceAlreadyLinkedToAnotherUser`. I'm treating those two as the success statuses. Every other status just builds its message without touching the main window. The doc comments on both places need updating to match. Tests should pin down several things. A throwing SignIn must produce the ErrorNetwork message without reaching the dispatcher. A non-UserIdentity result must behave the same way. Failure statuses must not execute `UpdateUserStatusCommand`. The two success statuses must still execute it with Linked.